When a scene is built, the camera backgrounds are created from an inline list of the four world scales, SCALE1 through SCALE4. If other places in the scene setup enumerate the same scales, they can drift out of step. The set of world scales should be defined once and reused wherever scene building iterates over them.

In BurningScenes, the code that sets up the CameraManager loops over an inline array of WorldScales.SCALE1 to SCALE4. For each scale it creates a "Sky" object under the camera and adds a BackgroundModel with a sprite of 8f by 4.5f. Any other spot in the class that loops over the same four scales probably has its own copy of that array. Adding or dropping a scale then means editing every copy, and missing one leaves some scales without a background. I'm replacing the inline array with a single SCALES collection on the class. I chose this over deriving the list from Enum.GetValues because WorldScales may contain values that should not get backgrounds, which I still need to check.

The loop body stays as it is. Other loops that hard-code the scales should probably switch to SCALES as well, and I need to look through the class for them. A test should confirm that a built scene still ends up with exactly one background per scale, in SCALE1 to SCALE4 order, each named "Sky " plus the scale.